In the toaster popup, the bread and the baked bread can't be picked up by clicking. The only way to take them is to call the toaster's methods directly. Players should be able to click the bread and the toast in the popup to collect them. The popup should still ignore clicks while the bread is hidden.

Right now the toaster's m_Bread and m_Bread_Bake are built as plain inactive objects with Obj. Nothing routes a click on them to the toaster, so Get_Bread and Get_BreadBake are only reachable from code. The stage 17 test confirms this: it calls toaster.Get_Bread() and toaster.Get_BreadBake() by hand instead of clicking. The LED box, the secret drawer and the stage 20 pieces get the same treatment, so the wiring gap is probably general.

I'll build both objects with the existing Button helper. It attaches a click to the named method on the toaster and still lets me pass the initial inactive state. I could add a collider and dispatch manually, but Button already does this elsewhere. The test should click "Get_Bread" on S17_Popup_1 before any bread is inserted and check that nothing happens, since the object starts inactive. It should then replace the direct method calls with clicks and confirm the item is collected and the shown sprites turn off.